Every test class that needs a live game server starts its own copy and polls for answers with its own loop. NetworkTests picks a free port, while StartTests uses a fixed port in a static constructor. ZombieDefenceTests now needs a server as well. The tests should share one way to get a seeded server on a free port and one way to wait for its answers, so that setup stays consistent and free of port clashes.

Right now NetworkTests opens a TcpListener on loopback port 0, reads the port, stops the listener, and starts GameServer.Server with the example seed. It disposes the previous server on each Boot and again in Dispose. StartTests starts a server once on the constant port 18770 and never disposes it. Both classes copy the same loop: up to 500 passes, each sleeping 10 ms and running Player.Frame, stopping as soon as done() is true. I'll move both pieces into TestHost. One call disposes the previous server, starts a fresh one on a free port seeded from example/server-seed.json, and returns its address ending in a slash so the settings can use it as is. The other call returns the result of the wait loop, which StartTests can wrap in Assert.True.

A single static server is enough because each Boot replaces the one before it, and no test needs two at once. Reserving the port by stopping the listener leaves a small race, the same one NetworkTests has today. The callers need updating: NetworkTests, StartTests (its Objects URL is built from the returned address, so the slash must be there), and ZombieDefenceTests' online Boot. Tests should show each booted host reaching its own seeded server.